Two problems in the SoundPro module. First, when the second auto-on schedule is saved, the day-of-week checkboxes for that schedule are ignored: the week-days value is always written as zero, so the instrument never turns on for that schedule, whatever days the user ticked. Second, when loading a stored configuration profile from the instrument fails, the status bar first shows the failure and then immediately shows "Loaded SoundPro Stored Configuration Profile …", which hides the error and wrongly tells the user the load worked. The saved schedule should follow the ticked days, and the success message should appear only on a real load.

In the block that builds the second auto-on setup, the code takes the start time from DURATION_DOWStart2, turns it into a duration in seconds, sets weekDays to 0, and passes that to setup.WeekDays before calling _setup.SetAutoOn. Nothing between the reset and the assignment sets any bits, so the Sunday through Saturday "2" checkboxes have no effect. The fix is to OR in each ProfileAutoOn.WeekDayValues flag (converted to int) when the matching CHECKBOX_DOW…2 is checked. IsChecked is a nullable bool, and Convert.ToBoolean maps null to false, so an indeterminate box counts as unchecked. Probably the first schedule's block already fills weekDays this way, and I'll check that it uses the same enum values so the two schedules encode days the same way.

In the profile-load path, the result of CopyFileFromSoundPro is only used to decide whether to call HandleProfileFieldsSoundPro. After that, _comm.Close() runs and the "Loaded …" status is always set. When the copy fails, the "Failed to load setup" status is reportedly set earlier, so the unconditional success message overwrites it a moment later. I'll store the result in a local copied variable, use it for the field handling, close the connection as before, and then set the success status only when copied is true. I'll add a short comment saying the failure is already reported, so nobody "simplifies" it back later.

I considered moving the status call inside the existing if block. I'm not doing that because I want _comm.Close() to keep running before the status is shown, as it does now. Keeping the local variable means the close happens on both paths and the order stays the same. It still needs a look whether CopyFileFromSoundPro really sets the failure status on every false return, including exceptions it catches. If some path returns false silently, the user would see no status message at all.

For tests, a second schedule with a chosen set of ticked days should save a WeekDays value equal to the OR of exactly those flags. No boxes ticked should save zero. For the load, a forced copy failure should leave the failure status in place and skip the field update. A successful copy should still show the "Loaded …" message with the file name.